The setters on IQuestionChoice and its implementation take parameters named str, f and i. These names say nothing about what is passed. Callers reading the interface or seeing IDE hints should get meaningful names such as the stem, credit value, order and sequence order. Behaviour must stay exactly the same.

The interface declares setStem(string str), setCreditValue(float f), setOrder(int i) and setSequenceOrder(int i). Two setters take an int called i, so the signature alone does not tell order apart from sequence order, even though the doc comment says they are kept separately. I want each parameter named after the property it sets. C# does not require implementations to match interface parameter names. Still, named-argument callers and tooling see whichever declaration they bind to, so the implementing class should be renamed too.

In the class, the new parameter names shadow the fields stem, creditValue, order and sequenceOrder. Each assignment therefore has to use this.field = param. Otherwise it assigns the parameter to itself and silently drops the value. Renaming the parameters and keeping the fields unqualified would give exactly that bug. A test should set each property and read it back through its getter to confirm it round-trips. Any other implementers or named-argument callers probably need a look as well.